When a player searches for someone in the friends menu and the friend-request confirmation panel opens, the "last login" value does not reliably show when that person last logged out. It should show the server's logout timestamp converted to the viewer's local time, formatted as "dd MM yyyy HH:mm". Separately, after accepting a request from a friend who is sitting at a slot game, pressing Join on that friend should take the player into the slot scene at the friend's actual table, not just any scene. Both need end-to-end test coverage so they do not regress.

The search-friend test currently clicks the OK button of "panel_message_friends_request" straight away and only checks that the "sent" text (string 7017) appears. Nothing checks what the panel says about the found player. I want to look up the button once, keep it in a local, and read the sibling "label_last_login_time_value" through `ok.transform.parent`. That ties the label to the same panel instance the click uses, so I am not searching the scene twice. The expected text is built the way the client should build it: seconds since 1970-01-01 from `SocialWorld.NewPal.LogoutTime`, converted with `ToLocalTime()` and formatted "dd MM yyyy HH:mm". I also assert that `LogoutTime > 0`. If the fake server left it at zero, both sides would format the epoch and the test would pass without proving anything. So the social world's NewPal probably needs a real logout time, and that lives in another file I still have to check.

For the accept test, the join path was only exercised with roulette (GameId 5, scene "_InGameRoulette"), and all it checked was which scene loaded. A slot game is the more common case. Reaching "_InGame" alone would not show that the client followed the friend to the right table. So I set GameId to 3 and keep PlayAreaId at 0x1001. After the scene switch I assert that `cs_player_self_data.getInstance.table_Info.game_table_id` equals 3001.

I still need to look at how the client derives the table id from the game id and play area. 3001 is probably the slot game's table numbering combined with the low bits of 0x1001, but I have to confirm that rather than assume it. The comment on the gift setup should change from roulette to slot bet 1 to match.

The edge cases are timezone and the fixture. Using `ToLocalTime` in the expectation means the test holds on any machine's timezone. On a machine not set to UTC, it fails if the client shows UTC or the raw server value instead of local time, and that is the behaviour I want to pin down.